The 3D target arrow in front of the player camera stays on screen when the map has no target, and also when the player has reached the target. It should hide in both cases, so it only shows while there is a target to head toward. It should also come up in the game context, where the rest of the game runs.

Each Update, the manager sets model_.direction to the target minus the player's position and calls Arrow.Update(). Nothing decides visibility, so the pointer keeps turning even when model_.target has no value or the player is standing next to it. The model already has a hiddenByDistance flag, which is probably set elsewhere when the player gets close. So every frame I set model_.hidden from both conditions: there is no target, or hiddenByDistance is true. That keeps the rule in one place and avoids per-case branches in the arrow.

The arrow is also created with Context. I'm switching that to (int) GameContext.Game so it sits with the game's shared objects. I should check that the arrow reads hidden and moves to its hidden position.

A test should set a target, wait some frames, and check that the pointer's yaw faces the target and sits at screenPosition. Then it should move the player next to the target and check that hiddenByDistance is true and the pointer sits at hiddenPosition.